The token store code has leftover clutter. `getJsonSettings` builds a camel-case contract resolver that is never used, and `GetToken` stores its lookup in a misleadingly named variable before returning it. Tidy both so the code says what it does, with no change in behaviour.

In `getJsonSettings` a `DefaultContractResolver` with a `CamelCaseNamingStrategy` is assigned to a local, `contractResolver`. Judging by the rest of the method, it is probably never passed to the `JsonSerializerSettings`, which set `DateFormatString` to "yyyyMMddHHmmss". I need to confirm that the settings initializer doesn't reference it. If nothing does, dropping the local leaves serialization unchanged and stored token files keep their current property casing. I won't wire the resolver in: that would rename JSON properties and could break reading existing files.

`GetToken` assigns the result of `Tokens.SingleOrDefault(i => i.Token == tokenCode)` to a variable called `txt`, although it is an `APIToken` and not text, then returns it. Returning the expression directly is clearer and keeps the same semantics. It still returns null when there is no match and still throws on duplicate token codes.

A test should round-trip a token through the JSON settings and check that the property names and date format stay the same. It should also check that `GetToken` returns the matching token, or null for an unknown code.